The documents panel in MainWindow is held in a field with the meaningless name `fwg`. That name tells readers nothing, unlike the neighbouring panel fields such as `_blocksPanel` and `_geoPanel`. Give it a descriptive name that follows the same convention everywhere, with no change in behaviour.

In this file, two places call `fwg?.RefreshNow()`. One is after the documents update message is written. The other is at the end of the models flow, before the texts command is optionally submitted. `fwg` is the documents panel created by `CreateDocumentsPanel()`, but nothing about the name says so. MainWindow is a partial class spread over many files, and the other panel fields except `fZc` follow the `_xxxPanel` pattern. So I'm renaming the field to `_documentsPanel` rather than adding a wrapper property or a comment. A rename keeps every null-conditional call exactly as it is.

The rename has to reach every partial file at once. That covers the field declaration, the construction site, the `DocumentsPanelControl` accessor, save, reload, follow-lot, warning navigation, and the nested host class that calls `_window.fwg`. Any missed reference breaks the build, so the compiler catches the gaps. Other obscure names such as `fwH` and `fwL` stay untouched here. Behaviour does not change, so no new test is needed. A build plus the existing document-panel tests should pass unchanged.